When the code under test never connects to the fake listener, the tests hang indefinitely on the blocking accept instead of failing. The related test that launches ompMonitorUI.exe can also leave the process running when something goes wrong. A missing connection should fail the test within a bounded time with a clear message, and no stray process should remain.

Right now ReadAll loops on l.AcceptTcpClient(), and the notifier test calls host.AcceptTcpClient() directly. Both block forever if the service never connects, so a regression shows up as a stuck test run rather than a failure. I want a shared helper in ServiceCtrlTests that polls Pending() every 100 ms for up to 300 tries. After that it asserts with "nothing connected to the listener", and it calls AcceptTcpClient only once something is waiting. Setting a socket-level timeout would also bound the wait, but polling Pending() keeps the listener untouched and turns a timeout into an ordinary assertion. I keep the helper internal static so the other test class can reuse it.

That other class waits for two connections from ompMonitorUI.exe on mfp. It has to switch to the helper too. Once an assertion can throw there, the launched process could outlive the test, so I wrap the body in try/finally and kill the process if it has not exited. A test should show that an unused listener produces a failing assertion rather than a hang.